The MD5 checksums returned when serializing an object to a file, or reported when deserializing one, are wrong. They are computed over whatever lies past the current stream position, which is usually nothing. So every file gives the same value and the checksums cannot detect changes. Separately, a buffered copy loop can spin forever when a read returns no bytes. Both should behave correctly.

In the serialize path, the formatter writes the object to fileStream and then hands the same stream straight to md5.ComputeHash. At that point the position sits at the end of what was just written, so the hash covers nothing (or only trailing bytes). The deserialize path has the same flaw: after formatter.Deserialize, the stream is left past the object, and the checksum is taken from there. The fix is to remember fileStream.Position before serializing or deserializing and seek back to it before hashing. That way the hash covers everything from the starting position to the end of the stream, and any header the stream already holds is excluded. When writing, I flush first so the buffered data is actually in the stream before rewinding. On the read side I only capture the position when a checksum is requested, which keeps the normal path unchanged. This assumes the streams are seekable, which is probably true since they are file streams, but that still needs a look.

In the copy loop, when a read yields zero bytes, nothing decrements dummy, so the loop never ends on a truncated source. Breaking out in that case stops the hang.

Tests should check that serializing and then deserializing with checksumOut gives matching, nonzero-varying hashes for different objects, and that a short source stream no longer hangs the copy.